Spell checking misbehaves when the spelling objects it gets back are not classic COM wrappers. Error ranges can fail to show, and suggestion lookups log "suggestions failed" for what is really a cleanup step. Spelling errors and suggestions should work regardless of how the objects are wrapped.

Right now the code calls `Marshal.ReleaseComObject` on each error object `e` as it walks the errors, and on the `strings` enumerator once suggestions have been collected. That call throws `ArgumentException` when its argument is not a runtime-callable wrapper. This probably happens because the COM interfaces are being moved to a managed-wrapper style, where the returned objects are ordinary managed proxies. In the suggestions path the throw lands in the catch and logs `spelling: suggestions failed` even though the list is already filled. In the error loop, a throw on the first element probably stops the collection of `found` ranges.

I'm guarding each release with `Marshal.IsComObject` instead of removing the releases. That way classic RCWs are still released promptly and the other kind of object is left to its own lifetime. The unconditional `Marshal.ReleaseComObject(errs)` after the loop probably needs the same guard, so I need to check it. The interface declarations elsewhere need a look as well. A test should feed non-RCW objects through both paths and check that the ranges and suggestions come back without a failure being logged.